Once another imported namespace also declares a type called View, the bare name `View` becomes ambiguous throughout the Utils code and the extension module, and the project stops compiling. Every place that means the Revit view class needs to keep referring to it without ambiguity, so the build works again. The behaviour of view lookup, selection, overrides and phase handling must stay exactly as it is.

Right now `getFirstView` declares its return type, its `ElementClassFilter` type argument and its loop variables with the bare `View`. It relies on the imports resolving that name to Revit's view class. Once a second `View` is visible through the imports, the compiler can no longer choose between them. The same bare use shows up in the `selectViews` signatures and lists, in `overrideElements`, in the `ViewSet` conversion, and in the `TypeOf elem Is View` phase checks. One option is an import alias, but that would change the meaning of `View` file by file and is easy to miss in partial classes spread across several files. Another is to drop the import that clashes, but that import is probably needed elsewhere. I prefer writing `Autodesk.Revit.DB.View` in full at every site. It is explicit, it is local, and it cannot drift.

The change is purely a matter of naming. The `vType = -1` branch, the `CanBePrinted` checks and the `anyView` fallback after `Reset()` all keep their logic. I still need to search the whole project for other bare `View` uses in type positions, such as `GetType`, `TryCast`, `TypeOf` and generic arguments, because any one left behind will still fail to compile. A clean build is the main test. After that, `getFirstView` should still return the same printable view for the default type and for the `anyView` case.